Several names in this form's code are misspelled or misleading, and that makes it harder to read and search. Two private helpers that build SQL fragments have typos in their Polish names: "Kolunmy" instead of "Kolumny", and "Rozrzezone" instead of "Rozszerzone". In both places where the active profile's grid layout is saved or reset, the local parameter variable is named after a producer (Producenta), although it carries the profile id. The names should say what the code does, so that searching for "Kolumny" or "Profilu" finds them. Behaviour must not change.

The column-SQL helper returns a list of strings in which each entry carries its own leading comma, ready to be appended after a column list. It is spelled KolunmySQL, and a grep for "Kolumny" misses it. Its neighbour PolaWlasneRozrzezoneSQL has a similar slip. Both are private, so renaming them to KolumnySQL and PolaWlasneRozszerzoneSQL only affects this class. I still need to find and update every call site here, and the compiler will catch any I miss. The sibling files in this same cleanup are renaming button click handlers to match their control names, and these helpers should follow the same rule.

The two blocks that call [__i-CaldeFen_Profile_ZmienUstawienia] each build a SqlParameter named @id_profilu and fill it from Settings.Default.AktywnyProfil. The C# variable holding it is called prmId_Producenta, which suggests a producer id. That is wrong and could mislead someone editing the call later. I rename the variable to prmId_Profilu in both blocks and leave the SQL parameter name, its SqlDbType.Int type, its Input direction and the @Ustawienia argument exactly as they are. The stored procedure only sees "@id_profilu", so nothing on the database side changes. The save path passes the real settings string, and the reset path passes an empty string. Both stay as they are.

I am not merging the two near-identical blocks into a shared helper, even though the duplication invites it. This pass is only about naming, and mixing in a restructuring would make it harder to review. Since behaviour is meant to be identical, the main check is that the project compiles with no leftover references to the old names. A quick manual run is also worth doing: save a grid layout, reset it, and confirm that it persists and clears for the active profile as before.